The player model handles only the rename reply today. Two things it should cover are missing. The server's function-status message, which sets which game functions are switched on, is never stored on the player, so the home screen has nothing to show from it. Another player's profile cannot be requested, so the role details screen cannot fill in that player's name and level. Both should work the same way the rename does.

PlayerModel.Init registers one handler, for the rename reply C2001_GC_PLAYER_UPDATE_NAME. The only request the model sends is the rename, and it remembers the requested name so the reply can apply it. Nothing listens for C2001_GC_GET_FUNCTION_STATUS, so the function switches sent by the server are dropped. There is also no request class for another player's details. The new CheckRoleDetailsPanel calls PlayerModel.Instance.CG_GET_PLAYER_INFO and listens for C2001_GC_GET_PLAYER_INFO, so both of those have to exist.

I'll register the status handler in Init alongside the rename handler and store funStatusList on GlobalData.PlayerVo through SetFunStatus. I keep it in the model rather than having each screen listen, because the status can arrive before the home screen is built. The big-map builder rebroadcasts the stored list when the main UI comes up, so it needs a single owner. The comment notes that the home screen hears the message after the model has stored it. For the details request I'll add C2001_CG_GET_PLAYER_INFO_157, modelled on the rename request: module 2001, command 157, then the player id written as a long. Read mirrors Write so the test server can decode the frame. The panel casts its object argument to long before calling.

A test should check two things. First, that a function-status message reaches PlayerVo and then the home screen. Second, that opening role details sends command 157 with the right id and shows the name and level from the reply, while a non-zero status shows the error tooltip instead.